On machines whose regional settings use a comma as the decimal separator (German, for example), the generated G-code comes out with numbers like "X1,5". Controllers can't parse that. G-code output should always use a point for decimals, whatever culture the user's system runs in.

GcodeOutputer builds every line with string.Format and no format provider. That covers the bare G1 F feed line, the M3/M4 plus G1 S spindle lines, the X word in G0 and the X and S words in G1, in both absolute and relative mode. RotarySetting.GetCode builds the Y, A or Z word with interpolated strings, which also pick up the current culture. So under de-DE the custom format "0.###" writes a comma. The fix is to pass CultureInfo.InvariantCulture to each string.Format call, and to wrap the rotary interpolations in FormattableString.Invariant. I could instead switch the thread's culture once at startup. I'd rather not, because that changes how the UI behaves elsewhere and breaks again if some other code resets the culture.

The second axis goes through Rotary.GetCode, so both files have to change together. Otherwise "X1.5" would be followed by "Y2,25". The test should set CurrentCulture to de-DE, call G0(1.5, 2.25) on a fresh outputer with a default RotarySetting, and expect "G0X1.5Y2.25\n". It should restore the previous culture in a finally block so other tests aren't affected. I still need to check whether anything else in the project formats numbers into G-code.